Calculating displacement for a simple font crashes with a null reference when the font has no font descriptor and no bounding box to fall back on, for example a font with no descriptor that is not a Type 3 font. Such fonts should still work, with ascent and descent treated as zero.

Right now the code reads `FontDescriptor` with a null-forgiving `!` and then builds `bbox` from `descriptor?.FontBBox`, falling back to the Type 3 font's `FontBBox`. So `descriptor` can really be null. When `bbox` is also null, the fallback `descriptor!.Ascent.GetValueOrDefault()` (and the same for `Descent`) dereferences null and throws. That is the case when a font has no descriptor and either is not a `PdfType3Font` or is one with no `FontBBox`. `missingWidth` already guards this case with `?.` and `?? 0`, so ascent and descent are the odd ones out.

The fix is to follow the same pattern: use `descriptor?.Ascent.GetValueOrDefault() ?? 0`, and the same for descent. That keeps the order of preference as it is now: bbox first, then the descriptor values, then zero. I won't change the `!` on the declaration, since it only silences the compiler. A test should build a non-Type-3 simple font with no descriptor and check that ascent and descent come out as zero and nothing throws. A second test should check that a font with a descriptor but no bbox still uses the descriptor's Ascent and Descent.